The posting method stores whether the ShopTinCompare table exists in a local named ExistsTable. That name is PascalCase, which is the style for members. It also reads like a method call next to Generic.ExistsTable. The local should get a clear camelCase name so the difference-handling check reads naturally, and nothing about how posting behaves should change.

The method looks up Generic.ExistsTable("ShopTinCompare") once near the top and keeps the answer in a local bool called ExistsTable. Later it uses that bool to decide whether difference handling runs at all. Because the local is PascalCase, "if (ExistsTable)" looks like it refers to a property or to the static Generic.ExistsTable helper, not to a captured result. I want a name that says what the flag means: hasCompareTable, in camelCase like the other locals here, rowsAffected and sizeCount. I could inline the Generic.ExistsTable call at the condition instead, but keeping the single lookup before the posted/missing early-return logic keeps its timing the same. All I need is a clearer name.

This is a pure rename inside one method. Both the declaration and the single condition change together, and I should check that the method body uses the local nowhere else. Behaviour is unchanged. Tests on the posting path should keep passing without any edits.